Buying the mini shield from the shop's props tab is not covered today. The row sells it for diamonds and opens the trade window, but nothing checks that confirming the trade takes the diamonds and gives the shield. The game server in the test setup may not handle that purchase at all yet. I want a player with enough diamonds to buy it there, see the balance drop by the price, and own one shield. After signing in again, the build panel should show its mini shield button. This is a paid item, so a silent failure costs players real diamonds.

The props tests already cover the fun-prop buy window and its pay-verify popup, ending with the popup closed. Nothing covers the shop's own props tab. That path goes through the shop list row and the trade window, and then through a midasPay-style call on the server, `paycenter/midasPay/`. I need to check whether the server answers that call for props. If it doesn't yet, that is the other change to make: take the diamonds, add the shield to the player's props, and return the new balance. The shop's price for the shield probably also needs to live somewhere the test can read rather than as a literal.

The awkward part is the trade window. Its code switches its own root off, and a blank Popup never shows, so there is no visible OK button to tap. Rather than fake a hierarchy, I'll fetch the private static `s_instance` of `UIShopTrade` by reflection and call `OnBtnTradeClick` directly, just as the button would. The reward window that normally counts the new item can't settle either, so I'll close it by its `WinID`. The lasting proof is that a fresh sign-in reports the shield, which makes the build panel's `miniShieldButton` active.

On edge cases, the player may not have enough diamonds. I'll add exactly the price before the purchase and mirror it into `Global.userData.Diamond`, then expect both counts back at the starting value. The row index in the list could shift if the shop's order changes, so I'll first assert that row #4's prop pid is `miniShield_1`. That way a reorder fails loudly instead of buying the wrong thing. The wait should hold until the prop key exists and the client balance has updated, since these arrive asynchronously.

The test should pin down several things. The shield count is exactly 1, and the player's diamonds return to the value before the top-up. The build panel's shield button is active after signing in again. It should also close the build panel so the next tests start clean.